The posConfig query methods in this business object store the Dapper result in a temporary variable and then return it on the next line. The methods should return the query result directly, so the data-access code is shorter and matches the rest of the layer. Behaviour must not change.

Two methods query the posConfig table. One filters on bankAccountId; the other builds its SQL in a StringBuilder. Each opens a connection inside a using block, calls cn.Query<PosConfigVO>, assigns the result to a local named ret, and returns ret. The local does nothing. Returning the Query call directly inside the using block gives the same behaviour. The existing comment already notes that Dapper buffers rows by default, so the enumerable stays readable after the connection is disposed. The early return leaves that unchanged because the query still runs before disposal.

I am not changing the return type, adding ToList, or touching the surrounding try/catch. Any of those would change semantics, and this is only a tidy-up. The other files in this change probably get the same treatment; those need a look separately. The existing tests for these lookups should still pass. A test worth keeping is one that enumerates the returned collection after the method has returned, which confirms the results are still readable once the connection is closed.